Boolean blocks take their enable and is-enabled ports from the shared CommonDescriptors set. The port definitions for bool blocks should come from a bool-specific descriptor set instead, so every bool block and its port order draw on one consistent source.

Right now this block's constructor builds its port_descriptors array from CommonDescriptors.EnablePort followed by CommonDescriptors.IsEnabledPort. Its TypeProperty already defaults to BoolBlockDataType.Instance.Name. Another block uses the same pair in the opposite order: IsEnabledPort first, then EnablePort, then its EventOut and EventIn. A comment there says it is deliberately "the other way round". I am moving both blocks to BoolPortDescriptors.xn and BoolPortDescriptors.xo. The names are unclear. From the one-for-one swap, xn probably stands for the enable port and xo for the is-enabled port. I still need to check that before relying on it.

Each block must keep its existing order. Here that is xn then xo, and the other block keeps xo, xn, EventOut, EventIn. Any code that looks ports up by index or key has to see the same identifiers as before. Other files change alongside this one, and any remaining users of CommonDescriptors still need a look. A test should confirm that each block exposes the same port ids, directions and order as it did before the swap.